In the love event rewards dialog, releasing a press-and-hold button does not reliably stop the repeating update. A loop still waiting out the hold delay can keep running after release. Releasing the button should end the repeat at once.

Right now buttonDown starts cr_slowUpdate(kind) with StartCoroutine, and buttonUp calls StopCoroutine(cr_slowUpdate(kind)). That hands Unity a newly built enumerator, not the one that is running, so it stops nothing. The loop only ends when it next checks clickhold_buttonPressed and finds it false. If it is still waiting out the hold delay, it goes on running past the release. A quick press followed by a new press could then leave two loops alive. I will keep the Coroutine that StartCoroutine returns in a new field, clickhold_routine. buttonUp will stop that exact routine and then clear the field. The null check covers a release that arrives without a matching press.

Another approach is StopCoroutine with the method name as a string. That would also stop any other cr_slowUpdate runs and is weaker about types, so holding the handle is clearer. The same bug is in the Halloween and Christmas reward dialogs, and those get the same fix. One case still needs a look: pressing twice before any release would overwrite the handle. A test should show that after buttonUp, even one fired during the hold delay, clickhold_amount no longer changes.